The writer for SalesItem's ItemType and TransferType fields still switches on enum member names that no longer match the model: Character, Memory, Relic and Item, and Direct, LimitedTime and Admin. The reading side already maps wire values to CURRENCY, CHARACTER, EQUIPMENT and ITEM (0 to 3) and to DEFAULT, PRESENT_BOX and DIRECT (0 to 2). The writer needs to emit the same number for each member that the reader expects. That way a SalesItem survives a round trip and data exchanged with the server keeps its meaning.

Right now the ItemType switch in the SalesItem write path writes 0 for Character, 1 for Memory, 2 for Relic and 3 for Item. The TransferType switch writes 0 for Direct, 1 for LimitedTime and 2 for Admin. The reader maps 0 to CURRENCY, 1 to CHARACTER, 2 to EQUIPMENT and 3 to ITEM. For TransferType it maps 0 to DEFAULT, 1 to PRESENT_BOX and 2 to DIRECT. The enums were probably renamed and reshaped to these upper-case members, so the old case labels most likely no longer resolve. Even where a name looks similar, such as Direct and DIRECT, the old writer pairs it with a different number (0) than the reader (2). Writer and reader must be one table, so I take the reader's mapping as the reference.

I am keeping the existing explicit switch-per-member form instead of writing the underlying integer of the enum. The comments around these switches say the wire numbers are fixed per member and are deliberately independent of the C# declaration order. Casting the enum would quietly tie the wire format to the member values, which is exactly what the switch exists to avoid. So I only replace the case labels and keep the same numbers 0 to 3 and 0 to 2 in order. The default branch still calls ThrowEnumException, so combined flags or cast integers outside the named members keep throwing instead of producing an unknown kind on the wire.

Other places touch these enums too. The standalone enum writers and readers, and the LoginBonusReward and ReceivedPresent serializers, are being aligned to their models in the same pass. I still need to check that every reference to the old SalesItem member names across the project is gone, including any model code or defaults that assume a particular member is 0.

A test should round-trip every ItemType and TransferType member through serialize and deserialize and get the same member back. It should also pin the exact varint per member: for example, ITEM encodes as 3 and DIRECT as 2. Finally, it should check that an out-of-range cast value throws on write.